The overall PV power shown in the results view is missing something. Unlike the overall power-ratio figure, it is not computed with the variant that passes true. Because of this, the total PV power is inconsistent with the ratio displayed next to it. It should match the ratio's basis so users see coherent figures.

Right now the results view model fills m_Model.PvLeistungGesamt from p_Kombination.getGesamtPVLeistung_W(false). The apparent and AC power use getGesamtACNennLeistung_W(false), with the AC value scaled by the absolute cosPhi from the generator site. LeistungsverhaeltnisGesamt comes from getLeistungsverhaeltnis_prozent(true, true, cosPhi). The ratio is therefore probably built on a PV total computed with the flag set, while the displayed PV total is computed without it. That mismatch is the inconsistency users notice.

My fix is to pass true to getGesamtPVLeistung_W so the PV total uses the same basis as the ratio. The AC calls stay on false. The ratio's second flag appears to belong to the AC side, and I don't want to change those values. I still need to confirm what the boolean means in the combination class. A test should check that PvLeistungGesamt equals getGesamtPVLeistung_W(true) for a combination where the true and false results differ.